The scrolling background never works: the first picture is never loaded, and a background piece that scrolls off the left edge never comes back. I want each piece to jump back in behind its partner and show the next picture once it leaves view, so the scroll is seamless and endless.

Right now `IsOutScene` always returns false, and both `Start` and `Update` are empty. Nothing ever calls `LoadNextPic`, so no picture is ever loaded and the two pieces never swap. At startup I set `isLoadingNextPic` and start the coroutine, so the first image comes in. I treat a piece as out of view when its right edge is past the left edge of the screen: `transform.position.x` plus `mSelf.width` times `lossyScale.x` is less than `-Screen.width / 2`. While a load runs, `isLoadingNextPic` stops `Update` from firing the swap again every frame. I still need to check that `LoadNextPic` clears that flag when it finishes.

When a piece is out of view, I set its `localPosition` to the partner's `localPosition` plus `mOther.width` on x, so the two stay butted together. I then advance `mIdx` with `(mIdx + 1) % 16 + 1` and load the next picture. A test should move the parent far to the left with `mIdx` at 15, wait briefly, and check two things: `mIdx` wraps to 1, and the piece sits exactly one partner-width to the right of its partner.